The app breaks on devices set to a locale that uses a comma as the decimal separator, such as German or French. Tip and service-charge keys like "2.50" parse wrongly or throw, so choice strings stop matching their keys and the selected charge goes missing. These keys should read and write the same way under any device locale, so ordering works for every user.

The tip and service-charge helpers treat choice keys as numeric strings, but they depend on the current culture for both directions. GetDisplayStringForTipChoice and GetAmountForTipChoice call double.Parse with no culture. The loop that finds the service-charge index compares double.Parse(choice.Key) with double.Parse(serviceChargeType). GetChoiceStringForTipAmount formats with ToString("f2"). In a comma-decimal locale, "2.50" either throws or parses to a different value. Our own output comes out as "2,50", which never equals the period-formatted keys. The fix is to pass CultureInfo.InvariantCulture to every parse and to the "f2" format, because the keys are a wire format and not text for display. The "{0:C}" call stays culture-aware on purpose, since that one is what the user sees.

The same flaw exists elsewhere, so I fix those places too: the restaurant latitude and longitude parse, the _serviceChargeType parse and "0.00" format in the order service, and the Android selector parse. I also update their comments to say invariant culture. The "0.0" special case for CASH remains a plain string comparison. A test should set CurrentCulture to de-DE and then check four things: GetChoiceStringForTipAmount(2.5) gives "2.50", GetAmountForTipChoice("2.50") gives 2.5, the charge-index lookup finds its match, and the currency display still follows the locale.